The main window has several small faults. Typing capital letters in the CD list never jumps to a matching CD. The album and title lists can pick up entries from a CD folder whose name merely ends with the selected CD's name. A title without embedded artwork keeps showing the previous title's cover. After a position reset, the next user move of a volume slider is sometimes ignored. Dialogs, brushes and cover images are never released, so resources pile up over a long session. All of this should simply behave correctly.

Type-to-search in listBoxCd_KeyPress builds searchString from the keys pressed and resets it after a 1.5 s pause. It compares the entry with its leading zeros trimmed and the entry lowered against that string, but searchString itself is never lowered, so a typed capital can never match. Lowering searchString at the comparison keeps the current shape and makes the match ignore case. StringComparison.OrdinalIgnoreCase would also work, but this way the code stays close to what it was. The info form's title search has the same flaw and gets the same fix.

The album list looks for Data.cd followed by a separator in each index path, and the title list looks for cd/album/. Because nothing is required in front of the CD name, "CD1/" also matches inside "XCD1/", which pulls in another CD's albums. The index holds full paths, so the CD folder always has a separator before it. Putting Path.DirectorySeparatorChar in front of both patterns makes the name match only as a whole segment. I could match from the known source path instead, but the index can span several source paths, so the separator-bounded Contains is the smallest sound fix. One limit remains: a segment with the same name somewhere else in a path still matches, and the comment should say so honestly. The info form filters tracks by the CD folder too, so it needs the same leading separator or the two windows will disagree.

When a title loads, the picture box only gets a new image if id3Info.Picture.PicturePresent is true. Otherwise the old cover stays, which is misleading, and the replaced bitmap is never released. I will dispose the current Image first and set it to null when the new title has no picture. This assumes each Bitmap from the tag reader is a fresh object that is not shared, which seems likely, but I need to confirm it before disposing.

The volume sliders use BlockLeft and BlockRight so that setPosition's own slider updates do not write back to the player. The ValueChanged handler skips one write and then clears the flag. If the player's volume already equals the slider value, no event fires and the flag stays set. The next real user move is then swallowed. Clearing both flags right after setPosition assigns the values limits them to that call. I will rewrite the handler comment to match.

The rest is resource hygiene. The source-path dialog and the About form are shown modally and never disposed. The SolidBrush in the CD, album and title draw-item handlers, and the StringFormat in the title handler, are created on every paint. I will dispose each one after use. A using block would be neater, but explicit Dispose calls fit the existing style. The info form's draw brush gets the same treatment. Disposing its player at the end of selection is also worth checking, since it opens a file each time.

Tests should cover these cases. Typing an upper-case letter selects the matching CD. A CD whose name is a suffix of another's adds no foreign albums or titles. A title without a picture leaves the picture box empty. After setPosition with unchanged volumes, the next slider move reaches the player. An empty info list, for a CD containing an album with no titles, must not throw on selection or accept, and the counts should then include that extra CD and album.